The NDS BigData grid column definitions name their cell editors inconsistently. The same plain-text editor appears as TextEditor in one part, TextBox in another and TextEdit in a third. Date and dictionary cells are named in similarly uneven ways, and the pattern dialog has its own set of names again. Each grid column should state its editor using the single agreed vocabulary for CellEditorTypeEnum: a text editor, a date editor or a dialog editor. Every column should open the intended editor, and the definitions should read the same in every part. Nothing else about the columns should change.

This part's column setup builds every `B2BigGridBandColumn` with a properties block that sets `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. The editor values come from three names here. `CellEditorTypeEnum.TextEditor` is used for ordinary string and numeric cells, `DateEdit` for the date cells, and `MultiColumnDictionary` for the dictionary-backed cells. Those include the cell edited through DialogKey "035", the buyer column under count code 9015 with sub-codes 9016 and 9017, and the payment-document column covering captions 120 and 130. Sibling NDS parts use `TextBox` and `TextEdit` for plain text. The pattern dialog uses `ButtonEdit`, `Money` and `Shared`.

The problem is naming, not column layout. The project is settling on one set of editor kinds: `String`, `DateTime`, `Dialog` and, in the pattern dialog, `Calc`. Every place that picks an editor has to use that set. I still need to check what `CellEditorTypeEnum` itself declares, and whether the old names are being dropped from it. Probably they are, and if so this file will not compile until every reference moves over. Either way, this file has to agree with its siblings.

The mapping follows the existing intent. Every `TextEditor` becomes `String`, every `DateEdit` becomes `DateTime`, and every `MultiColumnDictionary` becomes `Dialog`. `Dialog` is the choice the pattern dialog makes for its dictionary codes "K", "C", "SK" and "SC", so the lookup cells here land on the same editor those cells use. I considered a finer split, for example giving the Numeric value columns from 150 onward the `Calc` editor, which the pattern dialog uses for "M" cells. I am not taking that route. The comment above those columns says they are Numeric and right-aligned but keep the plain editor, so they stay on `String` as before. Changing how amounts are edited would be a behaviour change, and this work is meant to be a rename only.

Some cases need care. Two of the dictionary columns are `IsReadOnly = true`: the buyer column and the payment-document column. They still get `Dialog`, because the editor kind is separate from the read-only flag. I am not changing that flag. The date columns are not all aligned alike: caption 030 is centred and the later dates are right-aligned. Only the editor value changes on them, so the alignment differences stay as the comments describe them. The comments about caption order, such as Col25 sitting between Col5 and its neighbours, the rate order of 20%, 18% and 10%, and code 9027 for exempt sales, describe ordering and codes. The editor change does not touch any of that.

Beyond this file, the other NDS parts and the pattern dialog's type switch need the same vocabulary. Those parts are the ones currently on `TextBox` or `TextEdit`. Any code that branches on `EditorTypeEnum` to create the real editor control also needs a look. It has to handle `String`, `DateTime`, `Dialog` and `Calc` so that a dictionary column still opens its multi-column lookup and not a plain text box.

A test should build this part's grid and check each column's `EditorTypeEnum`. Every `CellTypeEnum.Date` column should report `DateTime`. The four dictionary-backed columns should report `Dialog`. All remaining string and numeric columns should report `String`. The same test should confirm that `Type`, `IsReadOnly`, `Alignment` and the column codes are exactly what they were before. It should also confirm that opening a `Dialog` cell still brings up the lookup for its DialogKey.